The two access checks in our auth code always run the authentication check first, even when the configuration is not OAuth registration or the request is a SCORM integration and the result cannot matter. That work should be skipped in those cases, with the same access outcome.

Both guards compute `isOauthRegistration` from `config.RegistrationType` and then early-return `retVal` only when all their conditions hold. The first guard checks `IsAuthenticated(requestContext, employee)` and `IsRequestFromBriefing(requestContext)`. The second also checks `isScormIntegration` and passes `workplaceToken` to `IsAuthenticated`. Each guard calls `IsAuthenticated` first. Because `&&` evaluates left to right and stops at the first false operand, that call runs on every request, even when the flag checks alone already decide the result. `IsAuthenticated` probably inspects the request context or token, so it costs more than reading a local flag, and if it ever throws or has side effects, it does so for requests that never needed it.

I plan to put the cheap boolean operands first in each guard: `isOauthRegistration` in the first, and `isScormIntegration == false` then `isOauthRegistration` in the second. `IsAuthenticated` and `IsRequestFromBriefing` come after them. The conjunction stays the same, so the truth table and the early return are unchanged, and nothing else needs to change. A test should confirm the return values match for each combination of flags. It should also confirm that `IsAuthenticated` is not called when registration is not OAuth, or in the second path when the request is a SCORM integration.